When `rename_type` is asked to give a type a name that another type of the same kind already uses, the caller does not get a clear answer. For example, this happens when renaming the "Copper" pipe type to "Standard". The tool should refuse with a message saying the name is already in use, so callers can tell this case apart from other failures.

`rename_type` already rejects names with illegal characters under the `NameInvalid` kind. The Box family test covers that with "a:b". I don't think it catches a name that is only taken, though. Renaming the "Copper" pipe type to "Standard" probably reaches Revit's own name assignment and comes back as whatever generic error Revit raises. That is hard for a caller to act on. I want to check for the clash myself before setting the name. The check should compare the new name against other types of the same kind, probably the same class, such as pipe types and not every element type. It must also leave out the type being renamed, so that "renaming" a type to its current name is not reported as a clash.

The test looks up Copper's `pipeTypeId` through `list_piping_types` and calls `rename_type` with `typeId` and `newName` "Standard". It then asserts that the error message contains "already in use". I'm pinning down only the message, not a kind, because the wording is the contract that matters here. "Standard" works as the colliding name because the MEP systems test shows that system members there are named "Standard".